The HRM module tests change the temperature shift type by writing straight into the view's lookup editor value. No user can do that, so the tests never go through the path a real selection takes and can miss bugs in it. The tests should pick the manual shift from the drop-down the way a user does. Nothing should be marked changed when an experiment is only reopened. A reopened experiment whose view merely shows the saved shift type must stay clean on commit, so the user is not asked to save changes they never made.

Two places in the HRM tests switch the shift type with `Ui.Field<LookUpEdit>(view, "shiftTypeLookUpEdit").EditValue = TemperatureShiftType.ManualShift`. One is in the manual-shift crossings test, where it is followed by asserting `settings.TemperatureShiftType`. The other is in the save-and-reopen test, before `app.Presenter.Save()`. Setting `EditValue` directly skips the popup, the selection and the key handling. So the tests only prove that the binding reacts to a programmatic value. They do not prove that a user's choice reaches the settings. They also cannot tell a user's change apart from a value the binding writes while loading.

I want the tests to drive the editor as a person would. The shared UI helpers gain a `Pick` that opens the popup, selects the item by its displayed text and sends Enter to the list. In this file I add a small `ManualShift(NormalizedMeltingFluorescence)` helper. It looks up `shiftTypeLookUpEdit` and picks the entry whose text is `edit.Properties.GetDisplayText(TemperatureShiftType.ManualShift)`. I take the display text from the editor's own properties rather than hard-coding a caption, so the test does not break if the wording or localisation changes. Both call sites use the helper. This needs a using for `Telvimex.LC120.Infrastructure.Interface`, which is probably where `TemperatureShiftType` lives.

The second concern is the reopened experiment. Once the experiment is saved and reopened, its view binds the stored shift type into the lookup edit. If the presenter treats that binding write as an edit, a commit would mark the experiment dirty with no user action. So after the existing checks on `restored`, I fire `topic://ExperimentCommit` into the experiment's work item with its id. Then I assert that `app.Experiment(id).IsDirty` is false. Whether the production side already tells a binding write from a user pick still needs a look. If it does not, the view or presenter has to learn to tell them apart, and this assertion is what pins that down.

Other tests that set `ActiveEditor.EditValue` directly should move to user-like input in the same way. The endpoint genotyping test can use `Pick` on the combo box. The run editor's integration time test should type into the inner text box and validate. Typing goes through the editor's own limit, so 20 s becomes 10 s. That test's expected refused value therefore changes from 1 to 10.

`Pick` has to handle both popup list kinds: a `ListView` chosen by item text, and a `ListBox` searched with `FindStringExact`. If the text is missing, the `ListView` path throws from `First`. The `ListBox` path gets -1 back from `FindStringExact`, and it is unclear how setting that as the selected index behaves. The test should fail loudly rather than silently pick the wrong item. The tests should pin three things: a real pick sets `TemperatureShiftType.ManualShift`, the pick survives save and reopen, and a plain reopen followed by a commit leaves the experiment clean.